The strategy button control has several problems. A button set up with no font but with missing gradient fore colours crashes while its colours are applied, when it should fall back to its current text colour. Stopping a strategy records the stop under the wrong publish type, because the publish type is dropped on that path. When a field conversion such as reversing buy/sell is applied to several rows, the value flips from row to row instead of being the same on each. One error path also swallows exceptions silently. All four need fixing so the control behaves and can be diagnosed.

In the colour setup for the button, each fore colour falls back to `buttonEvnt.Font.Color` whenever the matching gradient colour is unset. This covers the normal fore colour, `MouseMoveForeColor`, `mousePressForeColor` and `DisableForeColor`. The earlier font-handling block lets `buttonEvnt.Font` be null, so a configuration with no font and no gradient fore colours throws a null reference during setup. My fix is to check `Font` for null at each of the four fallbacks. When it is null, I use `this.ForeColor`. For the normal fore colour that just keeps what the control already has. For the other three it takes whatever the normal fore colour has been resolved to a few lines earlier, so the states stay consistent with each other. I prefer this to inventing a default colour, because it respects anything the designer or an earlier setting already chose.

In the "STOPSTRATEGY" branch, `ControlSS` already receives `versionID_publishType`. The following call to `DealSSManagementInEvent` gets the bare `versionID`, and the existing comment says the publish type then defaults to "1" inside that method. For any strategy published under another type, the stop is handled as the wrong version. I'll pass `versionID_publishType` there as well, matching the `ControlSS` call. From the comments, `DealSSManagementInEvent` probably splits that combined value back into version and publish type. I still need to check that it handles the combined form on this path, and that the other callers (start and so on) already pass it this way.

There is a bare `catch(Exception)` with an empty body, so failures in that block vanish without a trace. I'll name the exception and call `log.Error(ex)`. I need to confirm the class already has a `log` field in scope. The swallowing behaviour itself stays, since callers may depend on the method not throwing and the `finally` still runs. The only change is that the failure gets logged.

The row loop that fills `dt.Rows[j][fieldKey]` applies `field.Function` to `fieldValue` and writes the result back into `fieldValue` on every row. Functions like `GetReverseBS` invert their input, so the second row reverses the already-reversed value and the rows alternate. I'll copy the configured value into a per-row local before the conversion and write that local to the row. Then every row gets the same converted value. Moving the conversion outside the loop would also work, but keeping it in place with a fresh local is the smaller change and keeps the switch where readers expect it. If `field.Function` is null, or names something outside the switch, the row simply gets the unchanged configured value, as it does today for the first row.

A few edge cases need thought. With zero rows the loop does nothing either way. If the font is null but a gradient colour is set, the gradient branch runs as before and the null check is never reached. The `FontColor`-style fallbacks only change behaviour when the font is absent.

Tests should cover four things. First, building the button with a null `Font` and no gradient fore colours, checking that no exception is raised and that all four fore colours equal the control's `ForeColor`. Second, a table with three or more rows and `GetReverseBS`, checking that every row holds the same reversed value. Third, a stop request where the publish type differs from "1", checking that `DealSSManagementInEvent` sees the right publish type. Fourth, the logging path, which probably needs a look at how `log` can be observed.